When opening a BLE device fails, the helper still remembers that device as the current one, so later reconnect attempts or displays point at a device that never opened. Only a device that actually connected should be kept as the one to return to.

Right now OpenDeviceAsync sets DeviceInformation to the passed-in deviceInformation at the very start, before the try block. The failure paths inside that block, such as the catch that returns "Unable to connect to {DeviceNameDisplay}", leave that assignment in place. So a failed open overwrites whatever device was remembered before, and code that later reads DeviceInformation to reconnect probably targets a device that never connected.

I'll assign DeviceInformation only after the try block, next to IsDeviceConnected = true. A failed attempt then keeps the previous value untouched. The error message uses DeviceNameDisplay, which may read from DeviceInformation, so on failure it could now name the previously stored device or none. I still need to check where that name comes from. A test should show that a failing open leaves DeviceInformation as it was, and that a successful open stores the new device.